The UI test for the install flow builds the main window by copying the setup code from the program's GUI entry path. If startup changes, the test keeps exercising a stale copy. The test should build the window the real run path builds, from one shared setup.

Right now the GUI branch of the entry point builds the window inline. It creates a content Panel and a ProgramOptions over it. It assigns a new MainForm to MainForm.Instance, calls ShowWindow with the options page and its FormSize, then docks the panel to fill the form and adds it to Controls before Application.Run. The test Run_InstallOpensTheRegistration_AndBackReturnsToTheOptions repeats those six lines word for word, so the two can drift apart without anyone noticing.

I'll pull that setup into a public static CreateMainWindow on Program and call it from the run path. I'll keep FreeConsole and the visual-style calls where they are, since the test shouldn't run them. The test then calls CreateMainWindow and needs the ProgramOptions instance back. Rather than make the method return it, I'll have the test take it from MainForm.FormStack.Peek() and assert its type. That probably relies on ShowWindow pushing the page onto FormStack, which I should confirm. It also pins down that the page on top after startup really is the options page.